Several names in the contact-manager code say something other than what they mean, and that makes it easy to misread or misuse them. The predicate used to keep groups that have members is called IsEmpty, though it returns true when a group does have users. The AD lookup for a group's users is misspelled as GeContactListGroupUsers. The server-pools property carries "Path" in its name but returns search results. Parameters and locals use typos or meaningless names such as userInstaceID, ocsGroup2, userM and adHealper. Rename these so every name says what it is. Behaviour must stay exactly the same.

The group-filtering code calls ocsGroups.FindAll(IsEmpty). IsEmpty returns true when OCSUsers is non-null and its Count is above zero. So FindAll keeps the non-empty groups, which is correct, but anyone reading that call line would expect the opposite. The comment above the call and the summary on the method already explain that the predicate keeps groups with members. That shows the name is what's wrong, not the logic. I'll rename it HasUsers and leave the body exactly as it is. Flipping the body to match the old name would change which groups survive, and I don't want any change in behaviour.

Next is the misspelled ADProxy method, GeContactListGroupUsers. I'll rename it to GetContactListGroupUsers. Both callers here have to follow: GetContactListGroupUsers and GetContactListGroupUsersCount. The method itself is in the AD proxy, and I'll also rename its local useCN to groupPath. The path is still built by inserting "CN=" plus the group name at index 7 of PublicContactListPath, and the filter and scope stay the same.

AdObjects.ServerPoolsPath returns a SearchResultCollection, not a path, so it becomes ServerPools. The pools enumeration here uses it, and so does AdObjects itself, in a property getter and in GetPoolName. I'll search the whole solution for both old names, because any caller I miss becomes a compile error.

The rest are local or parameter renames that only change readability:
- ocsGroup2 becomes ocsSearchGroup in the search method.
- userM becomes member in the loop that adds a contact to each group member. The ref groupNo handling stays untouched.
- userInstaceID becomes userInstanceID in DeleteOCSUserContacts.
- adHealper becomes adProxy in AdObjects' COMException handler.

In the snap-in code I'll lower-case locals like UserInstanceID, GroupUsers and UnManagedUsers. I'll rename ocsUser1 to userDetails, and the ActionGroup and list in the assign-menu builder to assign and groups. Variables named groupUsers that hold groups, or users that holds an ActionGroup, are exactly the kind of confusion this task is about.

One thing needs care: randomOcsUserHandle, which is passed by ref into EnableOCSUser. Its comment says EnableOCSUser fills in a handle. The matching parameter is probably the SIP address, so I'll rename the local to sip and reword the comment to match. I still need to confirm what EnableOCSUser actually writes into that argument, so the new name isn't wrong too.

There is no new behaviour to test. The main check is that the whole solution builds with no leftover references to the old names, including reflection or string-based lookups, though I don't expect any. A regression test should pin down that group filtering still drops groups whose OCSUsers is null or empty and keeps groups with at least one user. It should also confirm that GetContactListGroupUsersCount still returns 0 when the AD search returns null. If these public method renames reach consumers outside this solution, those consumers need updating as well.